When a non-member taps through the day pass info page, they go straight to confirming their age. They never see which club offers the pass or any warning about it, such as a pool being closed that day. The flow should first show the offering club's details and the day pass warning, with a Continue step before the age check, so people know what they are claiming before they commit.

Right now, GetStartedAsync in DXDayPassInfoViewModel clears Message and pushes DXDayPassConfirmAgePage directly when the club offers a day pass. I'm putting a club details step in between. The info view model will push a club details page built from _dayPassCheckerService.PfxClubId. Its view model shows Strings.DayPassWarningMessage, hides the warning when the string is empty, and has Continue push the confirm-age page. I'm reusing the existing club-details view model base by passing pfxClubId to it, rather than building a new layout, so the club's info renders the same as elsewhere. I also need Back to pop, and Continue should be tracked like other CTAs.

In DayPassTests, the shared ToConfirmAge prefix needs an extra "tap Continue", otherwise every age-path test stops on the new page. The adult happy-path test should check the full run output for the page's rendered block: the title, the warning line, the Continue button, the closure notice and the club name "Toronto Downtown", in that order. That pins down both that the page appears and what it shows. The keytag assertions stay on the last page.